The app hard-codes Windows-style backslash paths for its database and its maps folder, so on Linux (e.g. under Mono) it cannot find the database and creates a wrongly named folder instead of Sygic/Maps/TA. Both paths should resolve correctly on Windows and Linux alike.

Right now mydb is "Database\\SygicTA.db", and mydatabase builds the SQLite connection string from it. In checkdirs the path is written "Sygic\\\\Maps\\\\TA", which really holds doubled backslashes. Windows treats runs of backslashes as one separator, so it works there. Linux does not treat a backslash as a separator, so there it probably becomes part of a single odd file name instead of a nested path. The doc comment on checkdirs even claims the doubled separators are fine. I could use Path.Combine, but mydb is a static string that is joined into the connection string, and a plain forward slash works as a separator on both platforms. So I switch both literals to '/' and rewrite the comment to say so.

Both paths stay relative to the working directory. Other hard-coded backslash paths in the project still need a look. A test should run from a fresh temp working directory, open MainPage, and check that Path.Combine(dir, "Sygic", "Maps", "TA") exists. It should also check that the database under Database/SygicTA.db is found: the Europe list loads and no message boxes appear.